Many files across the CommonLibrary MVC and Translator projects carry using directives for namespaces they no longer reference. This includes the Common.Models file in MvcBase. The stale imports create false dependencies, for example on Translator language contracts from CommonLibrary code. They also add noise and make refactoring harder. They should be cleaned out without changing behaviour.

This models file in Fenlalio.CommonLibrary.MvcBase.Common.Models imports AttributeBindModels, its ParserHelper, MvcLib.Components and Fenlalio.Translator.Services.Contracts.Language. As far as I can tell none of these is used here. The Translator import is the worst of them, because it makes a CommonLibrary file look as if it depends on a Translator contract. I'm dropping only those four and keeping Linq, Collections, Common, MvcLib Helpers/Models/TreeModel, Services.Contracts.Common and SOA, which the types in the file probably still rely on. The same sweep goes through the generated controllers and the service implementation, so I'm treating it as one cleanup rather than reworking any code.

The risk is an extension method or an attribute that resolves only through one of the removed namespaces. Removing that import would break the build or quietly bind to a different overload. So the check is a full solution build plus the existing tests. Because the generated controllers are affected too, the generator templates probably still need a look, or the imports will come back on the next regeneration.